The loading overlay builds its layout from bare numbers: how much of the screen the dark foot covers and how dark it gets, where the text stack sits and how wide it is, the spacing, the title, bar and tip sizes, the gap above the tip, and the path of the default background art. The project already keeps loading-screen values in shared rules, so these copies can quietly drift from what the rules and their tests describe. The overlay should take every one of these measurements, and the default art path, from the shared rules, so that there is one source for each value.

The build method creates a "Foot" rect stretched over the shade, with its top anchor at 0.36 of the screen height. It adds a gradient that runs from clear at the top to black at 0.66 alpha at the bottom. The "Text" rect is pinned bottom-centre at 54 units up and is 1100 wide. It holds a VerticalLayoutGroup spaced 8 apart. The title is made at size 40, the progress bar is sized 420 wide, the tip gap is 18 high, and the tip line uses size 20. Separately, the start-art lookup caches the result of LoadingArt.Find on a hard-coded texture path. None of these numbers has a name, so nothing ties them to the loading rules that other code and tests rely on.

The cause is plain duplication. LoadingProgressRules and LoadingArtRules probably already hold these values, since only this file needs editing. The view just never reads them. I'll point each literal at its named rule: FootShare, FootAlpha, Foot, TextWidth, Gap, TitleSize, LineWidth, TipGap, TipSize, and DefaultPath for the art. I considered keeping local constants in this class instead. That would give the numbers names, but it would leave two sources of truth, which is the problem itself. Another option is pushing the values into Theme next to FontSize. But these values are specific to the loading screen, not general styling, so the rules types are the better home.

Before switching, I need to confirm that each rule currently has the same value as the literal it replaces. Otherwise this stops being a pure refactor and moves the layout. I also need to confirm that the types match what the call sites expect: floats for the sizes and anchors, and a string path that Find accepts. The comments beside the foot and the text stack still quote 36%, 66% and 54 units. They stay true only while the rules keep those values, so I'll check them against the rules and consider rewording them in terms of the rule names. The caching in the start-art lookup is untouched: the tried flag is still set once per build, and a null result is still cached.

No other call sites need to change. Theme.FontSize stays the source for the day and loading lines, and the centred anchors and pivot stay literal because they describe alignment rather than tunable sizes.

A test should build the overlay and check that the result matches the rules. The foot's anchorMax.y should equal FootShare, the gradient's bottom alpha should equal FootAlpha, and the text rect's anchored y and width should equal Foot and TextWidth. The stack spacing should equal Gap, the bar width should equal LineWidth, the tip-gap height should equal TipGap, and the title and tip sizes should equal TitleSize and TipSize. The art lookup should request DefaultPath. With that in place, a change to a rule shows up on screen and the test catches any literal that creeps back.